Pulling a value out of a JSON string by key breaks when the value is a nested object or an array. A nested object fails to match or is cut short, and an array is cut at its first comma. The whole value should come back, as it does for flat objects and strings.

Today the regex accepts a braced value only as `{([^{}]*)}`, so any inner brace stops it. That alternative then fails, and the value falls through to `([^,}]+)`, which cuts it at the first comma or closing brace. Arrays have no alternative of their own, so they always fall to that last branch. I want to use .NET balancing groups. For objects, group 4 still holds the full inner body, but it now tracks depth with a named stack `d` and fails the match if `d` is not empty at the end. For arrays, I add a similar alternative with a stack `a`. It has no unnamed capture, so the array comes back in group 3 with its brackets. Named groups are numbered after the unnamed ones, so the string groups keep their numbers. Even so, I should check how the callers read the groups.

One limit remains: a brace or bracket inside a quoted string in a nested value still throws the depth count off. The key is still inserted as a raw pattern, so nothing changes there. Tests should cover a nested object, an object holding an array, an array of objects with commas, nested arrays, and the flat-object and quoted-string cases that already work.